The shared test host can reach the main menu, but it cannot yet drive the game into an actual match. We want tests that start a game from a chosen map and difficulty, step frames until some condition holds, find a map by its name, and dismiss the messages that pop up at match start. The startup test also has to keep checking that the first screen is the main menu, even after other tests have switched the game into a match.

GameHost lazily builds one AtGame, runs a single frame and hands it back. Every test shares that instance, so once a match test switches to GameControlMode, the startup test's check that CurrentControlMode is MainMenu depends on which tests ran before it. To fix that, I record the control mode right after the first RunOneFrame in a static FirstMode. The startup test then asserts on FirstMode instead of the live mode. Resetting the game between tests would also work, but it costs more.

For starting matches, I copy what the new-game Start entry does. I reset the menu with ToMainMenu, call StartGame(map, difficulty), and switch to GameControlMode. Going through the menu clicks would be slower, and the clicks can't pick an arbitrary map index. Matches open with player messages, so CloseMessages runs two frames and then presses ButtonOk on PlayerControlMessageBig or PlayerControlMessage, depending on the first message's big flag. It stops after 20 clicks so that a message that never closes can't hang the test. RunUntil checks the condition before each frame and returns the final cond() after max frames (default 600), so a failing wait gives false rather than looping forever. MapIndex looks the name up in GameMaps and returns -1 when no map matches. The new tests should cover template maps, generated map sizes at the indices after GameMaps, and the tutorial flow.